The fatality scripts each name the ragdoll's three body pieces differently. Some say main body and left/right hand, some say head and body top/bottom, some say shinbone and underarm. That makes it hard to see which piece each script touches and easy to mismatch them. Every fatality, Monstrality included, should refer to the same three pieces consistently.

Monstrality looks up the ragdoll's pieces with RagdollPart.TYPE_MAIN_BODY, TYPE_LEFT_HAND and TYPE_RIGHT_HAND. It uses them in Start to cache m_mainBody and in the break-apart routine to grab body0, body1 and body2 before calling BreakApart. Sibling scripts reach the same three pieces through unrelated names: RagdollTypes.HEAD/HAND_R/HAND_L, RagdollPartType.HEAD/BODY_TOP/BODY_BOTTOM, and RagdollPart.BODY/SHINBONE/UNDERARM. The local variable names body0/1/2 already hint that the pieces are really just indexed slots. I'm settling on one neutral indexed set on RagdollPart, T_BODY_0, T_BODY_1 and T_BODY_2, instead of picking one of the anatomical schemes. Those labels don't match every ragdoll skin.

Here the mapping is main body to slot 0, left hand to 1, right hand to 2. It has to line up with Laserality, Plasmality and MonstralitySensorFloor, which all get the same treatment. Stakality, Shotganality and Crossbowality move over too, though Stakality's old HEAD/HAND_R/HAND_L order doesn't obviously map to 0/1/2 and still needs a look. The old constants and enums probably go away, so any remaining references elsewhere still need checking. A test should confirm that each slot resolves to the same part object the old name did.